The two lookup methods in the native event handler cache name their loop variables confusingly. "handler" holds a weak reference, while the real handler sits in a one-letter "h". That sits badly next to the `Handler` property. Rename them so each name says what it holds, with behaviour unchanged.

Both `FromHandler<T>` and `FromNativeHandle<T>` walk `m_NativeHandlerCache`. Each entry's `Target` is cast to `NativeEventHandler<T>`, and the method returns the first one whose `Handler` equals the given delegate or whose `Native` equals the given `IntPtr`. The problem is only naming. The loop variable is called `handler` but is a weak-reference entry, and the object actually being compared is `h`. A line like `h.Handler == eventHandler` makes it easy to mix up the wrapper, the cache entry and the wrapped delegate.

I'll call the cache entry `weak` and the resolved wrapper `handler`. The cast, the null check for collected or mismatched targets, the comparisons and the early return all stay exactly as they are. The code after each loop stays as it is too. No callers are affected. Since this is a pure rename, the existing behaviour is what tests should pin down: a hit returns the same wrapper instance, a collected target or a different type argument is skipped, and a miss falls through.